The item enum's empty-slot marker has a name that does not match ItemLibrary.getEmpty(). It reads as "no item type" rather than "empty slot", which invites misuse. It should be renamed across every caller so that empty-slot checks read clearly and consistently.

UIItem treats a slot as empty in two places. hoverSound returns early for a null item or an id of ItemLibrary.ITEM.NONE. The refresh path calls noItem() for a null item, a NONE id, or zero quantity on anything but GOLD. The same null-or-NONE test appears in UIBlacksmithCraft, UIInventoryRuneUnlocked, UIEventBtn, the Inventory drag/swap and egg logic, the pendulum loot checks and several events, and UIMerchantItem tests NONE alone. Meanwhile ItemLibrary already hands out empty slots through getEmpty(), so the naming is split.

I'm renaming the enum member to EMPTY rather than adding an alias. An alias would leave both spellings in use, and the checks would keep drifting apart. Every reference has to move in the same change or the build breaks, so I'll also search the files not yet touched. Apart from Inventory's gold setup, only the identifier changes; each condition keeps whatever null guard and GOLD-at-zero exception it already had. Inventory's gold setup should now pass an explicit 0 quantity to ItemLibrary.get; I still need to check that get's overloads accept that. A test should confirm that an empty slot stays silent on hover and renders as noItem, and that zero gold is still displayed.